Sending or receiving a program from the menu currently goes ahead even when no PLC descriptor has been loaded. When the descriptor is missing, the programming baud rate is zero, so the transfer starts with a meaningless serial setting and fails in a confusing way. When sending, the user has also already picked a file for nothing. Before any file dialog or transfer, both menu actions should warn the user to load the descriptor first, by opening a program or searching for the PLC, and then stop.

Today `mnEnviarPrg_Click` opens the OpenFileDialog, stores the chosen file in `EnviaPrg.ArchivoEnviar`, and only then calls `PreparaEnviaPrg`, which copies the port from `lbPuerto`, `Cmpl.BaudiosProg`, an erase time of 512 and the parent window into `EnviaPrg`. `mnRecibirPrg_Click` prepares and calls `Recibir` unconditionally. Nothing checks whether a descriptor has been loaded. I'm taking `Cmpl.BaudiosProg` being 0 to mean that no descriptor has been loaded yet, so `EnviaPrg.Baudios` ends up 0 and the transfer is doomed.

I'll turn `PreparaEnviaPrg` into a Boolean function that tests `BaudiosProg = 0` first. In that case it shows an exclamation MsgBox telling the user to load the descriptor (open a program or search for the PLC) and returns False without touching `EnviaPrg`. Otherwise it does the same assignments as now and returns True. Keeping the check in this one helper means both menu handlers get it, and I don't duplicate the message. In the send handler I move the call ahead of the dialog and exit on False, so the user never browses for a file that can't be sent. Moving the preparation earlier is harmless, because it doesn't depend on the chosen file. The receive handler simply calls `Recibir` only when preparation succeeds.

A cancelled dialog still sets an empty `ArchivoEnviar` and calls `Enviar`, exactly as before; I'm leaving that alone. A test should pin down that with `BaudiosProg` at 0 neither the dialog, `Enviar` nor `Recibir` is reached, and that with a nonzero rate the port, baud rate and erase time reach `EnviaPrg` as before.